When a comms session is opened with StartCommsSession, a later CloseComms does nothing, because only StartComms marks comms as open. The session stays open after the caller asks to close it. A session opened either way should be closed by CloseComms. This applies to the stub data providers as well as the real library ones.

Today StartCommsSession stores the tacho id and returns the result of OpenSession, and it never touches _commsState. CloseComms only calls the underlying close when _commsState is true. With no flag set it just returns true. So a session opened only through StartCommsSession is never closed. I could make CloseComms close unconditionally, but its contract is to close only what we know is open and to return true when nothing is open. Tracking the session in the same flag keeps that contract. So StartCommsSession sets _commsState to true, but only when OpenSession succeeds. A failed open leaves the flag as it was.

The same edit goes into every provider that has StartCommsSession, the stubs included, so tests behave like the library. The comments on _commsState, StartCommsSession and CloseComms need updating to match. One side effect is that a session opened here now also stops a later StartComms from reopening comms, if StartComms checks the flag. Callers probably need a look for that. Tests should cover two cases: a successful StartCommsSession followed by CloseComms does call the close, and a failed one leaves CloseComms returning true without closing.